Rich text elements exported to PDF come out in the wrong place on the page. The text is pushed away from where the element sits, as if its position were added twice. Exported text should line up with the element's real position and start at the corner of its content area.

Right now the adapter takes ContentRectangle, treats it as relative to the element, and adds Location to it. It then passes that shifted rectangle to pdfWriter.OutText twice: once as the placement area and once as the layout rectangle. ContentRectangle is probably already in page coordinates, so adding Location shifts the text by the element's offset a second time. The layout rectangle carries that doubled offset too, which probably pushes the text further off inside its area.

I am dropping the extra Location shift and using ContentRectangle as the placement area unchanged. For the third argument I am passing a rectangle of the same size anchored at (0, 0), so the text lays out from the corner of the area. I still need to check that no other adapters built on ContentRectangle add Location the same way, because they would be off too. I am leaving the "\r\n" collapsing, the Arial 12 font and the black colour as they are. A test should export a RichText at a non-zero location and confirm the text starts at the content area's top-left, with no extra offset.